A dialog for picking series colours builds its swatch buttons in a local called "grid", but the container is a WrapPanel, not a Grid. The name misleads anyone reading or editing the dialog. It should say what the container holds, with no change in behaviour.

The dialog builds a StackPanel named inner with a 16-unit margin. Inside it goes a WrapPanel named grid. For each hex value in SeriesColorMap.Palette, the code creates a swatch Button whose click handler calls CreatVideoView.NotifyCreationChanged() and closes the window. Each button goes into that panel, and the panel goes into inner ahead of the cancel button. The name grid suggests a Grid with rows and columns, but the swatches simply wrap. Someone might reach for Grid.SetRow or assume a fixed layout. This is the same kind of cleanup I am doing elsewhere, where Trim becomes Truncate and aAuthoritative becomes bothAuthoritative.

I will rename the local to swatchPanel and update its two uses, the Children.Add for each swatch and the add to inner. I am keeping the WrapPanel, since changing the layout is outside this task. The variable is local to this method, so nothing else refers to it. A build plus a quick look that the swatches still wrap and a click still closes the dialog is enough; no new test is needed.